The coroutine in MenuEventListener that runs a couple of seconds after the menu starts is named WaitReceiveEnergy. The name no longer fits what the game hands out, since the reward is now cards, so the name misleads anyone reading the menu code. It should describe the card reward.

MenuEventListener starts WaitReceiveEnergy during menu setup, right after registering the MoreGamesManager listener and calling LoadMoreGame. The coroutine waits 2 seconds and then checks whether DateTime.Now.Hour is at least 7 and below 11, probably to grant a time-of-day reward. What it grants is cards, not energy, so the name is wrong and makes the code harder to follow. I'm only renaming it to WaitReceiveCards. I'm leaving the body, the delay and the hour window exactly as they are, because the behaviour is correct and only the label is stale.

The coroutine is private and started by direct reference in StartCoroutine, not by a string name. So the only other thing to update is that one call site in the same method. There are no other code changes to go with it. Still, I should search the project for any string-based StartCoroutine or StopCoroutine using the old name. No new test is needed. The menu should behave the same before and after.